The paged `CargarSubitems` for the subitems listing lives in a partial file with a bare numeric suffix. That name says nothing about its contents, so it is hard to find. The file should get a name that says it holds the paged load. References to it, such as code comments, should point to the new name.

The `ListadoSubitemsControl` partial class is split across several files. One of them, `ListadoSubitemsControl.4.cs`, holds the paged `CargarSubitems`. The name "4" tells a reader nothing, and the reason for the number is unclear. The `VERSION_SIN_PAGINADO` block in this file keeps the unpaged load, which uses `BusquedaSubitemsDeCaratula` and `GetCantidadSubitemsCaratula`. Its comment sends readers to that numbered file to find what replaced it. I am renaming the file to `ListadoSubitemsControl.CargaPaginada.cs`, so the name describes its role.

Renaming leaves the class and its members unchanged, so no behaviour moves. The stale comment is the one thing here that would mislead, so I update it to the new file name. The block is compiled out unless the symbol is defined, so the compiler will not catch a wrong reference in it unless the symbol is defined. I still need to check the project file and any other comments or docs that mention the old numbered name. There is no logic change to test. Building with and without `VERSION_SIN_PAGINADO` defined is a reasonable check that the rename breaks nothing.